Parts of the window code read awkwardly. A local list of the current page's fields is named as if it held a single field, and the PDF rendering calls spell out a fully rooted namespace that the rest of the code does not use. I want these tidied so the code reads plainly, with no change in behaviour.

In RefreshFieldsList the local named field holds every entry of _fields whose Page equals _pageIndex. The singular name suggests one item, and that is confusing next to checks like field.Contains(selected). I am renaming it to pageFields so the name says what it holds. The ordering around ItemsSource has to stay exactly as it is: _selected is stashed first, ItemsSource is set to null and then reassigned, and the selection is restored only if the filtered list still contains it. Clearing ItemsSource fires SelectionChanged and nulls _selected, so only the name can change, not the flow.

The rendering code qualifies RenderOptions and Conversion.ToImages with global::PDFtoImage. Dropping the prefix only works if nothing inside the TalnoFen namespace is called PDFtoImage, because a namespace or type with that name would shadow the package. I still need to confirm that before removing it. The Dpi of 144 and the 72/144 conversion to points stay as they are. A test can render a small PDF and check the page count and point sizes, and can check that switching pages keeps a selected field selected when it is on the new page.